Shapefile headers get their Z and M ranges wrong. A Z-type file (such as PointZ) is written with a zeroed M range even though its records carry M values. An M-type file keeps a Z range it should not have. When an M-type file is read back, its M range does not come from the M slot. The header should hold the true ranges so other tools and our own reader agree.

`_rewriteHeaderExtents` seeks to byte 36 and writes the envelope. It zeroes Z for types below 10 and M for types below 20. The cutoff of 20 is the bug. The Z types (PointZ at 11 through MultiPointZ at 18) carry M values, so their M range is wiped. The M types above 20 are never caught by the Z rule, so a Z range gets written for files that have no Z. The fix is to zero Z for types below 10 and for the M types, meaning anything above 20 except MultiPatch, which has Z. M should be zeroed only for types below 10.

The reader reads the M range for everything at or above PointZ. It probably reads the Z range only for the Z types, so for an M type the stream sits at the Z slot and picks up the wrong doubles. Seeking to 84 before reading M makes this independent of what came before. The test should write PointZ, PointM and MultiPointM files, the last as a single multipoint feature. It checks the four doubles starting at byte 68: real Z and M for PointZ, zero Z for the M types. It also checks that `GetExtent()` returns the written MinM and MaxM after reopening. The doc comment on the writer method needs updating as well.